The game client crashes with null reference exceptions around player join/leave and item updates. A player who leaves and then rejoins the room can be removed again by a leftover pending removal. Grenade replication for an owner the client no longer knows throws. An item count update for an unknown item entity also throws. These cases should be handled quietly so a match keeps running.

When a PlayerLeaveRoom event arrives, the player's uid probably goes into m_playerRemovalList, which is processed later. If the same player re-enters before that list is drained, PlayerEnterRoom spawns them, and the stale removal entry can then remove the fresh player. I want enter-room handling to drop any pending removal entries whose playerUid matches spawnCtx.uid before SpawnPlayer runs. A RemoveAll with a predicate on the uid is enough. I still need to check how the removal list is consumed, to make sure nothing else keys off those entries.

In the grenade loop, the code dereferences GetPlayer(grenadePM.ownerUid).playerEntity directly. It throws if the handle is null or the entity is gone, which can happen during the same join/leave churn. I'll fetch the handle first. If the handle or its playerEntity is null, I skip that grenade with continue instead of aborting the whole batch. In the item count handler, GetItemEntity(uid) can return null, and I'll return early rather than write miCount. Tests should cover these cases: leave then rejoin before removal processing keeps the player alive, a grenade with an unknown owner is skipped while the others still apply, and a count update for a missing item is a no-op.